The grid menu offers 25, 64, 100, 144 and 225 sample points, but nothing in between. Users who want a 36-, 49- or 81-point grid cannot pick one, and a saved grid setting of 36, 49 or 81 is not recognised when it is read back. Those three sizes should be selectable like the others. Choosing one should reset an unfinished run the same way the existing sizes do, and a stored value should restore both the right grid and the ticked menu entry.

Two places handle grid size. A switch on the stored point count g sets gridsize and ticks the matching menu item: 25 gives 6, 64 gives 9, 100 gives 11, and so on. The grid puts points at i*W/N for i from 1 to N-1, so the grid has (N-1)² points and N is the square root of the count plus one. Each size's click handler, such as mnu25_Click, calls clearGrid, clears RANDOM, ticks its item and sets N. Then, under if(P >= 0), it warns the user, sets P to 0, empties txtPoint and clears BEGIN.

The missing counts fit the same rule: 36 gives 7, 49 gives 8 and 81 gives 10. I will add cases to the switch and three handlers, mnu36_Click, mnu49_Click and mnu81_Click, that copy mnu25_Click with their own N. I could fold all the handlers into one shared method that takes N. But every existing size has its own handler, and keeping the same shape makes the new ones easy to check against the old. I will keep the reset block exactly as the existing handlers have it, so changing size behaves the same whichever item is picked.

The menu items mnu36, mnu49 and mnu81 must also be declared, built and wired to these handlers in the form's setup code. Without that, neither the switch nor the handlers will compile. That code needs a look. So does how the other items get unticked, which is probably done in clearGrid. A test should check that each new choice gives (N-1)² points, and that loading a stored 36, 49 or 81 sets gridsize to 7, 8 or 10 and ticks the right item.